In the print manager dialog, unticking the greyscale checkbox does not bring colour back. A printer whose palette is greyscale stays greyscale after the user unticks it, so printouts remain grey. Unticking should return a greyscale palette to true colour.

When the print manager writes its settings back to the printer, it sets `ColorPalette` to `GrayScale` only if `checkGrayScale` is ticked. There is no else branch, so unticking changes nothing: the existing greyscale palette stays on `mprinter`, and the comment there admits it persists until something else resets it. The dialog probably ticks the box from the printer's current palette, so a greyscale printer opens with the box ticked, and unticking it does nothing.

I could set the palette to `TrueColor` whenever the box is unticked, but that would overwrite any other palette the user picked elsewhere. Instead I only switch to `TrueColor` when the palette is currently `GrayScale`, and leave every other palette as it is. The comment needs updating to describe this. The test should create a printer with a greyscale palette and load the dialog. It should assert that the box starts ticked, untick it, dispose the form, and check that the palette is `TrueColor`. This assumes the settings are written back when the form closes or is disposed, which still needs checking.